The "_high" name for a photo's large copy is computed in two places: once when the page writes the link, and once when AFBThread copies the file. If the two ever drift apart, links point at files that don't exist. Both places should share one definition so the names always match.

Right now the transformer's photo branch builds fsource by taking Path.GetExtension of item.uri, cutting it off, and appending "_high" plus the extension. AFBThread rebuilds dest2 from dest with the same steps, and each copy carries its own comment, one about "a.b.jpg" and "a", the other about "img/a.jpg" and "img/a". Nothing ties the two together. If one side changes, for example in how it treats a missing extension, the page silently links a file that was never written. I'll add a public static highName in IPLTransformer, document the two examples on it, and call it from both places. The copy side then refers to the transformer, which fits, since the page's link is the name the file has to match.

The behaviour must not change. "a.b.jpg" gives "a.b_high.jpg", "a" gives "a_high", and a path like "img/a.jpg" gives "img/a_high.jpg". AFBThread still replaces "%20" before it names the file. A test should pin those cases, including a name with a dot in a directory, which Path.GetExtension probably handles correctly.